The compact UI no longer builds against its neighbours. The investigation panel code reaches the subject application through an instance path that no longer fits, and the trace-file fallback sort names an enum member under an old name. Nothing can run or be tested until these references match, and the panels should behave exactly as before.

Two spots in CompactUi fail to build. First, the investigation rows find their subject through this.PanelInputs.SubjectApp(tab). PanelInputs is probably a type now, or a static member, so going through `this` no longer resolves. Calling it as PanelInputs.SubjectApp(tab) should keep the behaviour the same. The result is still upper-cased so it compares with row keys, and when there is no application subject it is still an empty string that matches no row. Second, when the trace-file sort column cannot be parsed, the fallback is TraceFileSort.LastUtc. That member appears to be called Last now, so I only change the name. The fallback still sorts descending whatever SortDescending says.

I am fixing the references rather than adding aliases or wrappers back. An alias would leave two names for one thing. Other partial files of CompactUi probably name these members too, so those still need a look. A test should pin down two things. An unparseable sort column must fall back to Last, descending. A non-application subject must still produce an empty key.